Discord presence should stay off until the user sets a real application id. Today whether the placeholder default turns it off depends only on that text being short, which is fragile. After presence is stopped, it should also be able to start cleanly again.

Right now the startup path trims applicationId.Value into clientId and saves the preferences so the entry exists in the config file. It then leaves presence off only when clientId is shorter than 8 characters. The comment assumes the default text is among those short values, but nothing enforces that. If the default placeholder is 8 characters or longer, presence would start with a bogus id. I am adding an explicit comparison against applicationId.DefaultValue next to the length check, rather than relying on the length alone, and rewording the comment to match. One edge case needs a look: clientId is trimmed but DefaultValue is not, so a default with surrounding spaces would not match.

In the stop path, the worker thread is joined for at most one second, but the field is never cleared afterwards. A later start may see a stale reference, depending on what the early return at the top of start checks, which needs a look. I am clearing the field after the join. A test should pin down two things: the default value leaves presence off with the "presence is off" note, and stopping then starting again brings presence back up.